On the chart window, the mouse wheel over the currency pair, time unit and chart type boxes still changes their selection while the scroll lock is on. Only the zoom box respects the lock today. Turning the wheel to scroll past the chart can therefore silently switch the pair or timeframe. All four boxes should ignore the wheel under the scroll lock, the way the zoom box does. Clicking any of these boxes should also bring that chart window to the front of its workspace. The theme check for the toolbar layout should use the current theme constants.

The zoom combo box already has a wheel handler, Cbbchartzoom_MouseWheel. While the scroll lock is on, it marks the wheel event handled, so the selection stays put. The pair, time unit and trade boxes have no such handler. The wheel reaches them unfiltered and changes the selected item. Clicking them also does nothing about window order, so a chart partly hidden behind others stays behind while the user works its boxes. Elsewhere in the form, the toolbar layout still compares _theme against HayConst.Theme.Theme_Sapphire. Related files are moving to ThemeManager, so I am switching that check to ThemeManager.BLUE. That also lets me drop the usings for Penguin.AppCode.CONST and the static HayFunc import.

I will not copy the lock logic three more times. Each box gets its own small wheel handler that forwards to Cbbchartzoom_MouseWheel, so the rule lives in one place. Named handlers per control also fit the designer's event wiring better than a shared anonymous delegate. Before doing this, I need to confirm that Cbbchartzoom_MouseWheel only works through the sender and the event args and touches nothing specific to cbbchartzoom. If it reads the zoom box directly, forwarding would act on the wrong control. The click handlers just call BringToFront on the form. The handlers do nothing until they are subscribed, probably in the designer file, and that wiring has to be added as well. I also need to place the new methods so that the existing doc comment for the zoom handler stays attached to it.

A test should pin down four things. With the scroll lock on, a wheel turn over each of the three boxes leaves SelectedIndex unchanged. With the lock off, the wheel still moves the selection as before. A click on any box brings that chart form in front of its sibling windows. The Blue theme still gets the white trackbar fore color and its toolbar layout.